The XML doc comment describing the print preview (prsRapor) sits above the wrong member. It is stacked on top of the summary for the derive/position handler, so that handler ends up with two summaries. The print method has none. The comment should document the print handler, so IntelliSense and generated docs describe each member correctly.

Right now a single-line summary saying prsRapor shows the print preview of the account list sits directly above another multi-line summary. That second summary describes opening frmCariTuret.CariSec and frmCariKonum.Yukle for the focused account. So the handler that opens those screens carries two summary elements, one of them about printing. Meanwhile cmdYazdir_Click, which builds a PrintableComponentLink from prsRapor, has no doc comment at all. The compiler probably warns about the duplicate summary, and tooling would show the wrong text on the derive/position handler.

The fix is to move that one-line summary down so it sits immediately above cmdYazdir_Click, after the closing brace of the frmCariKonum handler. I am keeping the wording rather than rewriting it, since it accurately describes printing the grid as displayed. No behaviour changes, so nothing functional needs testing. A build with XML documentation enabled should simply no longer report a badly formed or duplicate comment here.